Deleting a main group should also remove its sub rooms and their read marks. Today, looking up a main group's sub rooms does not find the rooms recorded in group_info. Sub rooms and their read marks are therefore left behind. The lookup needs to return the real sub room ids.

GetSubChatroomIdByMainGroupId selects DB_GROUP_TABLE_COLUMN_NAMES.LINKED_GROUP_ID, currently COMMON_ID, from DB_TABLE_NAMES.CHAT_DB_GROUPS_TABLE_NAME. It filters with SUB_CHAT_GROUP_FILTER_STRING on main_chatroom_id. That table is GroupRead, which DeleteGroup deletes from by group_id. The main-to-sub link lives in group_info, so this query cannot yield the sub rooms. I can't just repoint CHAT_DB_GROUPS_TABLE_NAME at group_info, because DeleteGroup still needs it to mean GroupRead.

Instead, I'll keep the outer select on GroupRead but make its column GROUP_READ_ID and turn its filter into "0". That branch then returns no row. The filter string continues with a UNION SELECT of COMMON_ID from group_info where main_chatroom_id equals P_MAIN_GROUP_ID. A union's result column is named after the first select, so DB_TABLE_COLUMN_NAMES.LINKED_GROUP_ID must follow DB_GROUP_TABLE_COLUMN_NAMES.LINKED_GROUP_ID rather than stay COMMON_ID. Otherwise reading the ids back probably breaks.

The test extends the group_info case. It saves a read mark for 101 and expects sub rooms 101 and 102 under main group 100, in that order. After DeleteGroup(101), it expects no read marks for 101 and only 102 left. Whether union ordering is dependable enough for that list comparison still needs a look.